The battle-result code reads troop and castle values through confusing alias names. The next level's cost comes via `nextLevelUpTroopsData.data.status.maxCost`. The population line compares `charisma`. The castle value passed to `SetBattleResult` is read as `mCapacity`. The class also offers result accessors whose names do not match what they return: `getExp` and `openTreasureBoxdIndex` both return the success grade, and `unitDropData` returns the explore-mode flag. Readers cannot tell what each value means, and misuse is easy. I want the code to use the real property names and to stop offering the misleading accessors, with no change to what the level-up and result screens display.

Today the level-up summary builds its lines from several sources. The cost line reads `nextLevelUpTroopsData.data.status.maxCost`, guarded by a null check on `data.status`. The population line compares `troopsData.charisma` with the next level's `charisma`. The result call hands `GetCastleData().mCapacity` to `GameDataHolder.Instance.SetBattleResult`. These names are probably pass-through aliases for the status cost, `BasePopulation` and the castle `Rank`, and nothing in the names says so. Passing something called "capacity" where the castle's rank is meant is the clearest case.

I will read the values directly. The cost line will use `nextLevelUpTroopsData.status.Cost`, with the null check moved to `status` and the "0 / 0" fallback kept. The population line will compare and print `BasePopulation`. `SetBattleResult` will receive `Rank`. I could leave the aliases in place and only rename them, but that keeps two names for every value. Removing them makes any remaining caller fail to compile, which is what I want. The same cleanup is happening on `CastleData` (`pqk`, `castleCost`, `CostMax` and others), in `SwipeBattle` (`ClearReward.Medal`/`ExpPearl`/`SkillPearl`, `QuestBonusDataCache.BonusType`/`Value`) and in the explore GUI code, so the whole set has to move together.

The five result accessors go as well: `exploreSpotResultType`, `getExp`, `openTreasureBoxdIndex`, `unitDropData` and `exploreAdventureResultType`. They return `m_battleResult`, `m_resultGrade` (twice), `m_isExploreMode` and `m_resultComment`. The comment above them says the explore result screens use them, so I still need to check `Gui.Explore` and `Gui.ExploreSelect` and move those callers to the real accessors. `bonusJewel` and `totalHas` stay.

One edge case needs care. If `status` is not the same object that `data.status` was, the null guard could behave differently. I should confirm that `status` is the direct accessor. A test should show that a level-up builds the same lines as before: cost against the next level's cost, and population with the arrow only when the value changes. It should also show "0 / 0" when `status` is null, and confirm that `SetBattleResult` receives the castle's rank.